Source-side class and element lookup no longer compiles, because the model's dependency and project accessors now return broader types. Lookups that fall back to a project's dependencies must build and behave as before: search this project, then each dependency, and return the first match.

Both lookup methods first search the current project and then loop over `SciModelAccess.Model.GetDependencies(this)` with `var p`, calling `FindClass` or `FindElement` on each item. That only works while `GetDependencies` yields items that expose those methods. It probably now returns a less specific element type, like other model APIs in this effort: `GetReferenceLinkedTo` now returns an `IEnumerable<SciReference>`, and `file.project` needs a cast before calling `FindKnownClass`. With `var`, `p` takes that broader type and the calls no longer resolve.

I'll declare the loop variable as `SciProject`, so foreach casts each item. I considered filtering with `OfType<SciProject>()`, but that would silently skip a dependency of an unexpected type and could hide a missed class. A failing cast shows the mismatch instead. I still need to confirm that every dependency really is a `SciProject`. A test should check that lookup falls back to dependencies and returns the first match in dependency order.